In the unit-placing code of the HiTech building, the freshly instantiated unit is held in a variable called `obj`. The name doesn't say what the object is, which makes the spawn logic harder to follow. We want clearer local names across the production buildings, with behaviour left exactly as it is.

In HiTech's placement routine, the code picks a free location near the building. If the result is Vector2.zero, it logs a warning and retries later through PlaceItemLater. Otherwise it instantiates item_go at z -7, parents it under World.world.tr_unitParent, and fetches its IActionObject. The local holding that instance is named `obj`, which says nothing about it being the spawned unit. The same vague naming shows up in Palace and other buildings that are being tidied together: Palace also uses `obj`, while Vehicle and Starport use `gameObject` for the prefab.

I'll rename `obj` to `unitObject`. That keeps HiTech identical to Palace, whose placement code is nearly the same and gets the same name. I'm not extracting a shared helper, since that would touch behaviour. The rename covers only the three uses: the Instantiate result, the parent assignment, and GetComponent. No logic changes, so the existing placement behaviour, and any tests of it, should pass unchanged.